When a file download fails partway, for example when the server answers with a JSON error, the connection drops, or writing the file fails, the failure is only written to the log. The caller keeps waiting as if the download were still running and only gives up when its timeout expires. The partial file can also stay open. The JSON error text is read using the declared content length, so a response without a length breaks, and a short read cuts the message. Callers should learn of a failure at once. Files and connections should be released. The server's full error message should be kept.

Today the download method clears IsDownloadEnd, starts BeginGetResponse, and hands the rest to callbacks. The response callback is wrapped in LogCallbackFailure, which only logs. ReadCallback has its own catch, which also only logs. IsDownloadEnd becomes true only when a zero-length read marks the end of the stream. Every failure in the async chain therefore looks, from outside, exactly like a download still in progress. The caller polls IsDownloadEnd every 100 ms inside a TimeoutAsync. A server error, a dropped connection or a disk write failure costs the whole DOWNLOAD_TIMEOUT before anything surfaces, and the real cause sits only in the log.

The code already uses polled state, so the smallest fitting fix is a second public flag, IsDownloadError. I clear it next to IsDownloadEnd when a download starts, and I set it wherever a callback failure is caught. The polling loop then throws as soon as it sees the flag. One option is to set IsDownloadEnd on failure as well, but a caller would then treat a truncated file as complete. Replacing the polling with a TaskCompletionSource would be cleaner, but it changes the contract for every caller of this accessor. To set the flag, LogCallbackFailure must stop being static. Its doc comment and the comments describing the failure path also need updating. The one caller in the other file needs the new check inside its wait loop. Any other place that polls IsDownloadEnd still needs a look, because it will probably want the same check.

The JSON branch has its own bug. It casts ContentLength to int and allocates a buffer of that size. ContentLength is -1 when the server sends no length, and a value over 2 GB overflows the cast. A single Read may also return fewer bytes than requested, so only part of the message is captured. Reading the stream with a UTF-8 StreamReader and ReadToEnd removes any need for the length and captures the whole body. The int fileSize then has no other use and can go. The thrown WebException still lands in LogCallbackFailure, which now sets the flag.

Resource handling is the other half. When a read or write in ReadCallback throws, the FileStream stays open, and so does the response stream. In the catch I take the DownloadFileRequestState from ar.AsyncState and close both Stream and WriteStream. I wrap each Close in LogCallbackFailure so that a second exception cannot escape onto the thread pool and one failed close does not skip the other. The successful path closes WriteStream but leaves the response stream open. I close it there too, so its connection is freed for the next download.

Some edge cases matter. In ReadCallback the error flag is set after the streams are closed, unless a close throws, which sets it through LogCallbackFailure before the second close runs. A caller reacting to it can then probably delete or retry the partial file without finding it locked. Closing an already-faulted stream may itself throw, which is harmless here because it is logged and only sets the same flag again. Because the flag is reset at the start of each download, an earlier failure does not poison the next attempt.

Tests should pin down several cases. A JSON error response without a Content-Length should set IsDownloadError, leave IsDownloadEnd false, and log the full body. A stream that fails partway should set the flag and leave the target file closed, so that deleting it succeeds. A normal download should end with IsDownloadEnd true and IsDownloadError false, even right after a failed one. The waiting caller should fail quickly rather than run into the timeout.